The window code decides two things on its own: how tall the Properties panel is for a given splitter position, and from what list width the Markups filter sits inline in the caption bar. Both should follow the column's shared layout rules, so they can be unit-tested and stay consistent.

Today `InspectorHeightAt` computes `Math.Max(120, InspectorFirst ? position : total - position - 1)` inline. `PlaceListFilter` compares `_listWidth` to a private `InlineFilterWidth` constant of 360. Neither can be tested without a window. The rules class already owns the Layers card's clamping and `MinCard`, so the Properties height belongs next to it. I'm making it a double-valued rule that takes the divider thickness explicitly. I pass 1 here, which keeps the `- 1` the window used. The floor becomes `MinCard` instead of a literal 120, probably the same value, which I should confirm. I cast the result back to int at the call site.

The filter threshold moves to a predicate on list width. The `_listHeadSlot` override and the early return for an unchanged placement stay as they are. The private constant goes, and the comment now points at the rule. Tests should pin both branches of `propertiesFirst`. They should check that the minimum-card floor applies when the position leaves less than that. They should also check that the filter is inline at exactly 360 but not just below it.